The Dralelia input screens label the same kind of quantity with different value types. A vertical level Z is tagged one way on the ground-level soil panel, which uses a ground-level-specific Z0 type for both Z0 and Z1. It is tagged differently on the anchor and tie-rod panels (positive length) and on the strut panel (depth). The anchor angle is a plain double on two panels and an angle on the strut panel. Each kind of field should carry one consistent type everywhere, so that parsing and error reporting behave the same on every screen.

In the ground-level view model, every property getter calls CheckFieldInError with a DataValueType, and every setter passes the same type to SetPropertyNew, along with a NaN fallback and a validator lambda. Z0 and Z1 both use NGLZ0, and a comment says this on purpose so the two share one error category. A, B, Beta and DeltaA use NGLA, NGLB, NGLBeta and NGLDeltaA. The length fields are converted so that the validators always get meters. Beta stays a plain double formatted with "N2".

The trouble is that DataValueType is probably what drives how input text is read and how errors are grouped, and the same concept gets a different tag depending on the screen. The anchor Z and the tie-rod Z use LengthPositive, and the strut Z uses Depth, while the ground level uses NGLZ0. An elevation can quite plausibly be negative, so a positive-length tag on the anchor Z looks wrong, not just untidy. Alpha is tagged Double on the anchor and tie-rod panels and Angle on the strut panel. LFree and FtSer use generic Length and ForcePositive types even though each has its own rule and message.

I want one Z type shared by all these level fields, including Z0 and Z1 here. Those two keep sharing a category, now with the sheet-pile Z fields as well, so the comment's intent still holds even though it names the old member. Alpha gets one strut-alpha type, and LFree and FtSer get their own field-specific types. I could instead widen the generic types, for example by letting LengthPositive accept negatives. That would quietly change every other field using LengthPositive, so field-specific members are the narrower move.

While I am in this file I am also renaming the ground-level members from the all-caps NGL prefix to Ngl (NglA, NglB, NglBeta, NglDeltaA), to match normal casing. This is purely cosmetic. The LanguageProvider key "NGLDeltaAError" is a resource key, not an enum member, so it stays as it is. The meter conversion, the "N2"/"F2" formatting, the NaN fallbacks and the Messenger notifications all stay as they are.

Beyond the view models, the enum itself needs the new and renamed members. Any switch or lookup keyed on DataValueType still needs a look, for example parsing rules, unit handling or error grouping. Z must get the handling that suits a signed length in meters or feet, and StrutAlpha must get what Angle or Double used to provide. If some code treats Depth or LengthPositive specially for sign or unit conversion, moving the strut, anchor and tie-rod Z fields off those types could change what input is accepted before the validator runs. That is intended for negatives, but I need to confirm it per call site. The compiler will catch any leftover references to the removed NGL names.

Tests should check a few things. A negative Z typed on the anchor panel should be judged only by CheckZ1, and on the tie-rod panel only by CheckZ, without being rejected earlier as a non-positive length. Z0 and Z1 should still report errors under the same category. A value entered in feet should still reach CheckZ0, CheckZ1, CheckA, CheckB and CheckDeltaA in meters. Alpha should parse and validate the same way on the strut, anchor and tie-rod panels. The DeltaA error text should still come from "NGLDeltaAError".